The module's startup and teardown code uses local names like `flag` and `num` that say nothing about what they hold. One tells whether the current domain is the last one counted in `domainCount`, another whether that count was actually incremented, and another whether a BSTR is null. Anyone reviewing the app-domain lifecycle has to rebuild that meaning from the surrounding code. I want these locals to carry descriptive names so the lifecycle logic reads plainly. Behaviour must stay exactly the same.

Both uninitialize paths decrement `domainCount` with `Interlocked.Decrement` and store whether the result reached zero in a local called `flag`. They then run per-domain teardown (`_app_exit_callback` in one path, `UninitializeAppDomain` in the other) and call `UninitializeDefaultDomain` only if that local is true. In the initialize path, a different `flag` starts false and is set to true in the `finally` right after `Interlocked.Increment`. Both catch blocks use it to decide whether to call `Cleanup`. Three locals share one name with two meanings, and `IsNullBstr` uses `num` for what is really a null indicator.

The fix is purely a rename: `lastDomain` for the decrement result, `domainCounted` for the increment marker, and `isNull` in `IsNullBstr`. I could restructure `IsNullBstr` into a single comparison, or drop the intermediate `num2`. But I'm keeping the control flow and the constrained-region layout (`PrepareConstrainedRegions`, the increment inside a `finally`) untouched. That structure is deliberate for reliability, and this change should carry no behavioural risk. `num2` stays as it is for the same reason.

Each rename has to catch every use in its method. That means the assignment in the `finally` and the two catch blocks in initialize, and the `if` after the per-domain teardown in both uninitialize paths. The existing comments already describe the intent and still fit. No test should change outcome. The current startup/shutdown behaviour and `IsNullBstr` results stay the same, and a successful build confirms nothing was missed.